Undo and redo on the chart are only trusted for simple drawings today. When a drawing is made with a tool whose reported kind differs from the kind picked in the Drawings menu (Fibonacci arcs, for example), taking it back with Ctrl+Z and putting it back with Ctrl+Y, or restoring it after Delete, may not rebuild it correctly. The kinds offered on the objects toolbar are also not all checked for being drawable without errors. Drawings of every kind, from the menu or the toolbar, should undo, redo and restore reliably at the price they were drawn at.

The undo tests currently use the easy cases. The redo test draws a plain `DrawingType.Line`, and the delete-and-restore test draws a `DrawingType.FiboRetracement`. For those kinds the kind picked and the kind the tool reports are probably the same, so rebuilding a drawing from its recorded kind works whichever of the two is recorded. The broad test, `EveryToolIsDrawnAtTheClickedPriceWithoutAnError`, walks every `DrawingType` value that `DataCacheTool.Create` returns a tool for, leaves out `TPAStrategy`, draws each one and collects any logged errors. That only covers the Drawings menu's names, not what the objects toolbar hands out.

The gap is that some menu entries, Fibonacci arcs among them, make a tool that reports a kind other than the menu's kind. Undo and redo rebuild a drawing from a recorded kind. If that record is the menu kind, or if the kind the tool reports cannot be turned back into a tool, the redone or restored drawing may come back wrong or not at all. The toolbar, for its part, offers the kinds its tools report, and some of those may not be reachable by enumerating `DrawingType` and asking the factory. So these are exactly the cases no test exercises.

I want the tests to target those mismatched kinds directly and not add new ones next to the old. The redo test switches to `DrawingType.FibonacciArcs`, and the delete-and-restore test to `DrawingType.FibonacciTimeZones`. Both keep their existing checks: the count goes back to the earlier value after Ctrl+Z, the drawing comes back after redo, and the first point sits at the drawn price. I also rename the redo test, since it is no longer about a line, and update the doc comments to say the drawing is rebuilt from the kind its tool reports.

For the every-tool test I need the toolbar's own list of kinds. The chart panel class in the program assembly, `TradingPlatform.Start.ChartPanel`, is where that list should live, as a non-public static lazily built array, so the test reads it through reflection with `BindingFlags.Static | BindingFlags.NonPublic`. Creating that field and having the toolbar build from it is work elsewhere that still needs doing. Reaching into a private member from a test is a little fragile. The alternative is to copy the toolbar's kinds into the test by hand, but that list would drift away from the real one. The factory kinds and the toolbar kinds are then joined together. `Distinct` runs after the join so a kind in both lists is drawn once, and the `TPAStrategy` exclusion now comes after the join so it also drops that kind if the toolbar offers it. Each kind goes through `DrawLogged`, and any result not ending in ": " counts as a failure.

What the tests should pin down is that undo, redo and delete-restore each bring back a drawing whose tool's reported kind differs from the menu kind, at the original price. Every toolbar kind, not only every factory kind, should draw at the clicked price with no error logged in the following frame. The fix itself, recording and rebuilding from the tool's reported kind, belongs in the chart's undo handling and is probably where the real work is. These tests make sure it holds.